The loop that spreads each formatted label value across its section's columns uses unclear local names. `padCharacters` actually holds the total formatted length, digits plus padding, not the padding count. `dz` says nothing about the rows it holds. The names should describe what the values are, so the column-limit logic is easier to follow. Behaviour must stay the same.

In the fill loop, `padCharacters` is set to `minCharacters + minPadCharacters`. That sum is the whole formatted series length, as the comment about "AB007" explains. The name suggests it counts only the pad characters, and that is misleading next to the cap on `targetColumnCount`. I'll rename it `seriesCharacters` so the clamp reads as "no more columns than the series is long". The `dz` array holds the rows that `labelData.Select` returns for one label index, section and column, so `labelColumns` fits better.

This is a pure rename. The clamp condition, the Select filter string, the `Substring(j, 1)` assignment and the `pbData` progress step all stay as they are. Values longer than the series length are still truncated, and I'm deliberately not changing that here. Both names are locals, so nothing outside this method should reference them. The section-building code elsewhere is getting the same kind of cleanup (`panel` becomes `sectionLabel`), so the naming stays consistent. A padded value, such as "AB" with three digits giving A, B, 0, 0, 7 across the columns, should still fill the columns the same way.